The charged Phase Step dash is too short. It ends at the same moment as a plain dash, so the hero reappears after about 0.2 s and the phase-through barely differs from an ordinary dash. I want the charged dash to clearly outlast a plain one. After it ends, the hero should be visible but still invincible for a short grace period, and then return to normal. The uncharged dash stays unchanged.

Today, after a charged dash (charged by the `wisp` command), the status sampled 0.2 s later already shows `renderers=3/3` with `invincible=True`. So the hidden, phasing part of the dash probably ends on the same timer as a plain dash, and only the invincibility grace runs past it. Another 0.15 s later everything is back to `invincible=False` and `ignoring=none`. The charged variant most likely reuses the base dash length instead of having its own, longer one. I will give the charged dash its own longer duration, so the hero stays hidden (`renderers=0/3`), invincible and ignoring the Crawler past the 0.2 s mark. The grace period should then start from the new end of the dash rather than from the plain dash's end. This keeps invincibility running a little after the hero shows again instead of ending at the same time.

For the test I add one more sample. At 0.2 s the hero should still be hidden and invincible. At 0.3 s the hero should be visible and still invincible. About 0.15 s after that, invincibility and enemy-ignoring should both be cleared. The uncharged first dash should still read `invincible=False`, `renderers=3/3`, `ignoring=none`. The burst object count should stay at three, since only the timing changes. Collision-ignore must still be restored when the longer dash ends, and the timer change probably needs checking wherever the dash duration is defined.